Easing names are inconsistent across activities: some call sites use names like EaseInSine and EaseInBack, while others use InBack, OutQuad, QuadEaseOut or InOutQuad. The goal is one naming pattern everywhere, shape first and then direction (SineIn, BackIn), so curves are easy to find and the code is uniform.

In this number-line sandbox file, two tweens pick their curves by name. The unit scale-up uses Ease.EaseInSine, going from 0 to 1 over m_TimeToAddOne. The refill scale back to Vector3.one, over 0.35 seconds, uses Ease.EaseInBack. Elsewhere in the project the same curves go by other names, such as InBack, QuadEaseOut and InOutQuad. I am renaming to shape-then-direction: SineIn, BackIn, QuadOut, ElasticOut, QuadInOut. Whoever maps these names onto the curve math needs one scheme for it. I am choosing a rename over aliases because aliases would keep the mixed style alive.

Only names change here. SineIn and BackIn must map to the same functions the old names used, or the scale animation will visibly change. I still need to check that the Ease definition provides these names. Every other call site has to move in the same pass, including the ActScaleVlb copy and the NoomPuzzle, NumBox, NbrLine and NumberLineD_Quiz code. Anything left on an old name will stop compiling. To test this, sample each renamed entry at several t values and compare against the old curve.